The two ColumnValueChanged overloads in the print calculation code each collect the field IDs whose formulas depend on the changed field, and then cascade the change to them. That collection is held in a local simply called "list", which tells the reader nothing about what it holds or why it is walked afterwards. Give that local a name that says it holds the dependent fields being recalculated, in both overloads, so the recursive cascade is easier to follow. Behaviour must stay exactly the same, because these calculations feed printed output.

Both ColumnValueChanged overloads work the same way. They return early on a guard, then build a DataView over SYS_TRAN_CALCULATION, filtered to formulas that contain the changed field wrapped in dots. For each matching row that the loop does not skip, they record FIELD_ID in an ArrayList named list, then evaluate the formula by adding a temporary CALCULATION DataColumn. One overload works on a given row. The other works on mPrint_Reg_Detail.DataTable. At the end each loops over list and calls ColumnValueChanged again for every recorded field, which is the recursive cascade the existing comment describes. The name list hides that meaning, and in a method that also handles rows, views and columns it is easy to misread.

I am renaming the local to changedFields in both overloads, at the declaration, at the Add call and in the final foreach. I am not changing the type from ArrayList to a generic List<string>. That would be reasonable, but it changes more than the naming and it would mean revisiting the item.ToString() calls. Keeping this a pure rename makes review trivial. The local is private to each method, so nothing outside has to change. In the row-based overload, rows the loop skips with continue are still never added, because only the name changes. The cascade still has no cycle protection, exactly as the comment warns, and I am leaving that untouched.

Since no logic moves, existing tests of the recalculation path should pass unchanged. Any check worth running confirms that a change to one field still recalculates its dependent fields and cascades through them in both overloads. A successful build confirms that no stray reference to the old name remains.